The on-screen keyboard used for entering a name sizes its key labels with a bare literal 9. The same literal appears in other menu buttons. The key text should follow the shared menu text-size setting, so that all button labels stay consistent and can be retuned in one place.

In InputName, each key gets its label through key.AddTextMesh with a font size written as the literal 9. The delete key and the letter keys share this call. Other places hard-code the same value too, such as the button builder in LicensePolicy. If someone changes the standard menu label size, these keyboard keys would quietly keep the old size and look out of place. So the literal should be replaced with the shared constant MenuPortItemTable.TEXT_SIZE2.

I am doing this as part of a broader cleanup that swaps magic numbers for named constants. Other spots get the same treatment, for example alignment 4 becomes MenuParts.ALIGNMENT_MODE_CENTER. The Build arguments here (4, 6, …) are left alone for now. Since TEXT_SIZE2 presumably equals 9, the visible output should not change. I still need to confirm that value, and a visual check of the name-entry keys should show the same label size as before.